The Boss master-data model does nothing with its data right now. Its schema setup declares no columns, and deserialize ignores the incoming record. The nested drop-item, attack, attack-pattern and attack-order types also ignore their constructor data. As a result a boss loaded from the server has empty stats, attacks and drops, and it cannot be written to or read from the local table. Boss should behave like the other enemy and gimmick models. It needs a full column schema keyed on mission and entry, complete field population including its nested lists, and round-trip storage under a "Boss" table.

Right now setSchema on the boss model is an empty override, deserialize(Hashtable) has an empty body, and there is no serialize override and no TableName. The nested classes DropItem, BossAttack, BossAttackPattern and BossAttackOrder each take a Dictionary<string, object> in their constructor and throw it away. So every boss is built with default values. That breaks anything that depends on hp, escape distances, the limit-break timer or the attack patterns. It also breaks any attempt to save the master data locally. The sibling enemy and gimmick models are being filled in the same way at the same time, and I want Boss to match them.

For the schema I'm listing every flat scalar as a column. Ids and names are Type_String. Numeric fields are Type_Int, and so are the boolean flags refFlag, refExFlag and onFlag. The composite PrimaryKey is on missionId and entryId, the same as the enemy and gimmick tables. Collection-valued fields are left out of the table: bossAttackGroup, bossAttackPatternGroup, weakAttribute and strongAttribute. Flattening them into columns would mean a new table design. The sibling models also treat their array fields (weak/strong attributes, param) as deserialize-only. So serialize writes exactly the scalar columns in schema order. Category is an enum (GameEnum.EnemyCategory), so I write it as (long)m_category and read it back through Convert.ToInt32 and a cast.

In deserialize I set each property through its setter, using Convert.ToString, Convert.ToInt64 or Convert.ToBoolean as the type requires. The nested groups go through toList with a lambda that casts each element to Dictionary<string, object> and builds the nested type. The element arrays map through (GameEnum.Element)Convert.ToInt32 and then ToArray. The nested constructors wrap their dictionary in a Hashtable. That keeps the key lookup style identical to the top-level deserialize. BossAttackPattern recurses into BossAttackOrder for its far and near order groups, which is why BossAttackOrder has to be filled in as well. DropItem and BossAttack cast their rarity and attack category to GameEnum.Rarity and GameEnum.AttackCategoryType the same way.

There are edge cases. When the table is read back, the collection fields are not in the row at all. So param["bossAttackGroup"] and the others will be null at that point. I need to check that toList tolerates null and returns an empty list rather than throwing. If it does not, I have to guard those calls. Convert.ToInt64(null) and Convert.ToString(null) return 0 and an empty string, so missing scalar keys degrade quietly rather than failing. Booleans stored as Type_Int columns come back as integers, and Convert.ToBoolean handles nonzero values correctly. I should also confirm that the file already imports System for Convert. The enemy model needs an added using System, and the boss file may need the same.

Beyond this model, the table registration probably needs to know about "Boss" wherever the other tables are created, and that still needs a look. I'll also check that every m_ backing field named in serialize actually exists. I'll check too that the property setters assign to those fields rather than being empty stubs. In the material and weapon-skill types, empty setters are being replaced for exactly that reason.

A test should deserialize a representative boss payload containing every key. It should assert the scalar fields, the category enum, both element arrays, and the nested attack, pattern and order values, including the far and near order lists. It should then serialize that instance and check the column names and values against the schema, one-to-one and in order. Finally it should deserialize the stored row back and confirm that the scalars survive and that the absent collection fields come back empty without an exception.